The guard conditions in SoundManager use negated comparisons like "not less-than-or-equal", which are awkward to read and easy to misread when tweaking step timing or the hurt and death sound rules. Rewrite them as direct comparisons without changing when any sound plays.

Right now the footstep branch fires when !(stepTimer.Seconds() <= stepDelay). The hurt sound fires when both !(playerHurtSounds.Length <= 0) and !(lastHitSound.Seconds() <= 1) hold, and the death sound fires when !(playerDeathSounds.Length <= 0). Each of these reads as a double negative. I want to flip them to stepTimer.Seconds() > stepDelay, Length > 0 and Seconds() > 1. For integer array lengths that is exactly equivalent.

The timer values are probably floating point, so NaN is the one place where !(a <= b) and a > b differ. Timer.Seconds() presumably never returns NaN, but that is worth a quick look. I'm keeping the boundary behaviour as it is: a timer at exactly stepDelay, or at exactly one second since the last hit, still does not play. The empty-array guards and the Random.Range call order stay untouched. A test should pin the edges: no step at Seconds equal to stepDelay and a step just past it, no hurt sound at exactly one second, and nothing played when an array is empty.